When the app exits while a game acceleration is running, the analytics action type is picked by casting the main view model's CloseType to int and comparing it with 0. That magic number hides which close reason means "user closed". The intent should read plainly and keep working if the enum's order or values change.

On app exit with AccServiceVM.GameAccStatus RUNNING, StopAcc gets a BIGameAccImportInfo. Its action_type is BIAccActionType.UserClose when (int)ViewModelLocator.MainVM.CloseType == 0, and AppExit otherwise. The comment beside it also says "casts to 0". Which member is 0 is implicit. Related code is dropping literals the same way, such as the 100001 login code and the launcher type numbers. I'll compare CloseType directly against AppCloseType.close_button and reword the comment to name that member.

The risk is whether close_button really is the member that was 0. I need to check the AppCloseType declaration: whether close_button is first or carries an explicit zero, and whether other members share that value. If it isn't 0, this would change which closes report UserClose. Nothing else in this block needs to change. A test should pin down that CloseType close_button yields the UserClose description and that every other close type yields AppExit.